Several routines in the Mutuelles module declare parameters with no type at all. These include traiteindictrt, traiteroutage, voirtauxmut and rembcomp. The compiler assumes Object for each of them and warns about every one. That noise hides real warnings and blocks a move toward stricter compile settings. Other modules have the same problem. I want every such parameter in these routines to state its type explicitly. Reimbursement rates, routing and indicator results must come out exactly as they do now, and callers must not need any change.

Today, traiteindictrt leaves usageattestation and tphtp untyped. In traiteroutage, Routage and echote are untyped. Every rate and limit argument of voirtauxmut is untyped, from tauxsecu through lim2. In rembcomp, montantfac through assucomp are untyped. VB.NET treats a parameter with no As clause as Object, so these routines already take Object. The only problem is that the type is implicit. The compiler flags that, and it also leaves a reader unsure whether the loose typing was intended.

The fix that cannot change behaviour is to write As Object on exactly those parameters. The obvious alternative is to give them real types. The bodies and the neighbouring declarations suggest some: voirtauxmut is called from rembcomp, which holds tauxmut and tauxlim as Double and stratmut and stratlim as Short. voirtauxmut also runs Select Case on tauxsecu. But narrowing a ByRef parameter changes things. It changes which implicit conversions happen at each call site. It changes what gets copied back into the caller's variable. It can change the outcome of a Select Case on a value that arrives as a string or a Variant-like value. Choosing the right type for each argument means auditing every caller, which is a separate piece of work. Explicit Object keeps the compiled signature identical and removes the warning.

I must keep the passing mode exactly as it is. In traiteroutage, Routage and echote have no ByRef, so they are ByVal today and must stay ByVal. Adding ByRef there would let the function write back into the caller's variables. Every parameter that is already ByRef stays ByRef, and the parameters that already have a type, such as ecdomaine, attestation and contp, stay untouched. The same treatment applies to traitB11, the imp_format family and the grid printing subs in mimpgrid, and tauxindiv. I should still search the project for other untyped parameters so that the warning count actually falls rather than moving elsewhere.

This is a declaration-only edit, so the test is mainly that the project builds with no new errors. The implicit-Object warnings should be gone for these signatures. A regression check should still run rembcomp over a few representative contracts and prestation codes, including code 36 (prestation type "D") and a zero tauxremb, and confirm the returned Short and the ByRef outputs match previous results. traiteindictrt in mode 2 should still return "32" for a used paper attestation. traiteroutage should still return "RO" for an RO-type agreement.